The name of the English comment-symbol token is misspelled with three m's as _p__encommmentsymbol. Because of that, a comment in this file warns that every lookup of the comment symbol has to copy the misspelling. That is a trap for anyone who writes the natural spelling. I want the comment symbol to go by its correct spelling everywhere it is defined, mapped and read, and I want the warning gone. Comment handling during conversion must keep working in both directions, and a line's leading indentation must still be written back before the converted text.

Right now the token-table setup maps the comment symbol under _p__encommmentsymbol, with three m's. In the branch that fills _p_orgtokes from _p__commentsymbol, the misspelled name is the key and _p__commentsymbol is the value stored under it. In the other branch, _p_orgtokes and _p_desttokes are filled the other way round, still under the same misspelled key. The conversion loop calls Tokenize with GetArrayValue(_p_orgtokes, _p__encommmentsymbol), and the comment in the token-table setup says all readers must use the same odd spelling. The value itself is fine, "'" assigned in the language setup. Only the identifier is wrong, so this is a rename and not a behaviour change.

Only a full rename works. If I added a correctly spelled alias next to the old name, there would be two names for one key, and the warning comment would still be needed. So I rename the field where it is declared and assigned, in the language setup that also does _p__commentsymbol = _p__encommentsymbol. I also rename every reader: the statement converter's leading-comment check, the trailing-comment handling after an expression, and the Tokenize call here. Since the field is declared elsewhere in the Global partial class, any use I miss should probably show up as a compile error. I still need to search the whole project for leftover three-m references, including ones in other files. While I'm in there I'll fix the other bad names in the setup as well: _p__singlehyphen, _p__confirmcllosing and _p_opertors. In the For converter I'll clear up the misleading local names _enlineindex and hasstep.

For tests, I want to convert a line that starts with a comment, and a line that ends in a trailing comment, in both directions. Each should come out with the target comment symbol. A line indented by 4 spaces should keep exactly 4 spaces in front of its converted text.